The holiday-transfer report reads the vacation category straight from the TERMIN_FERIE system setting. That setting is not the right source. The category should be derived from the vacation absence code setting (ferie_kode) plus 1000, so the report picks the correct category. A missing or non-numeric value should still fail clearly.

Today GetVacationCategoryOrThrowExceptionIfInvalid parses the WtSystemCargo value as an int and returns it unchanged as the category number. It throws WinTidApplicationException naming TERMIN_FERIE when the cargo is null or the value does not parse. The caller fetches TERMIN_FERIE. The setting that actually holds the vacation code is ferie_kode, and the category is that code offset by 1000. That offset is the same convention the deleted-day-type code uses, where a stored "5" gives 1005. So I keep the parse-or-throw shape, rename the local to vacationCode, return vacationCode + 1000, and reword the message to name ferie_kode and an absence code.

The caller also has to switch its lookup to ferie_kode, and its comment has to follow. The empty-id early return still comes before the lookup, so an empty set must not throw. A test should pin that a stored "5" yields 1005. It should also check that a null cargo or a non-numeric value throws with the new message, and that an empty id set returns an empty result without a lookup.